The designer does not save a toolbar's StyleToolBar.BorderWidth when it is set to certain values other than the width the Toolbar starts with. Setting it to 1, for example, is lost when the form reloads. Any width that differs from the toolbar's starting width should be saved, and the untouched starting width should not be written out.

The designer decides whether to write BorderWidth from the property descriptor's ShouldSerializeValue. That answer probably comes from a default that does not match the value a new Toolbar actually gives its StyleToolBar, perhaps a DefaultValue attribute of 1. If so, a width of 1 looks like the default and is skipped, and the width the toolbar really starts with would be saved. I still need to check where that default is declared and what Toolbar sets at construction. Simply changing the attribute's number would only work if every owner of a StyleToolBarProperty starts at the same width. It is sturdier to tie serialization to the actual starting width, for example through a ShouldSerializeBorderWidth and ResetBorderWidth pair. Reset should then restore that starting width, not a guessed number.

A test should take the StyleToolBar of a fresh Toolbar and check two things through TypeDescriptor. First, BorderWidth is not serialized at its starting value. Second, after setting it to 1 it is serialized. This covers both directions: a default that is wrongly written out, and a real edit that is wrongly dropped.